The EyeColor conformance check for ANSI/INCITS 385-2004 uses the wrong set of accepted codes. It rejects valid eye color values, such as the Gray, Green, Multi-Color and Pink codes, and it accepts codes that are not assigned. Records get misjudged at L1. The check should accept exactly the codes the standard defines.

Right now EyeColor's test passes Data to AssertTest.MemberOf at eLevel.L1 with an acceptedValues array of 0x00, 0x01, 0x02, 0x03, 0x12, 0x22, 0x10, 0x20 and 0xFF. The trailing comment lists the names in order: Unspecified, Black, Blue, Brown, Gray, Green, Multi-Color, Pink, Other. The comment above the array says the names follow the same order as the codes. Mapped that way, Gray is 0x12, Green 0x22, Multi-Color 0x10 and Pink 0x20. Those do not continue the run from 0x00 to 0x03. The codes for those four colors should run 0x04 through 0x07, with 0xFF kept for Other. So a valid record using 0x04 fails the check, and stray bytes like 0x10 pass.

I am fixing the array itself and keeping the membership check rather than switching to a range check. 0xFF still sits apart from the run, so a plain range would either miss it or let everything in between through. The class summary claims the list is non-contiguous and gives 0x04 as a gap. That is now wrong, so I am trimming it. Tests should pin down that 0x04 through 0x07 and 0xFF pass, and that 0x08, 0x10, 0x12, 0x20, 0x22 and 0xFE fail.